The guild test suite covers leaders who edit a guild, post, contribute and buy, but nothing checks the path where an account with no guild founds one. We want a test in which player4 creates a guild, giving it a name, an introduction and a chosen icon. After the success notice, the player should be leading that guild with that icon, and the creation price should have been taken from their money. This keeps guild founding from breaking unnoticed.

The existing tests log in and open the guild screen through OpenGuild, which waits until either GuildControll.Self or GuildListControll.Self exists. For an account in no guild it is the list that appears, and the list is where a new guild starts. I log in as player4, since it probably belongs to no guild on the test server. I note the money, then drive the UI with Game.Steps: open the new-guild form, fill m_GuildName and m_GuildContect, open the icon editor, pick the fourth icon unit, confirm, create, and accept the yes/no prompt. I then wait for the STRID_GUILD_CREATESUCCESS text and dismiss the ask window.

What the test should pin down is the end state. GuildControll.Self must show "Lunaria", MemberType must be gurLeader, and the icon's spriteName must be "0032" for the chosen unit. Money must fall by exactly the PriceEnum.FreeCoin entry of the price table, so that a wrong price or a free creation both fail. I am not yet sure how the window switches from the list to the guild panel after the dialog closes. For now I print the screen and every Guild and Friend object with whether it is active, so I can see which windows are actually up.